Printing the holding report can fail or show the wrong dates on machines whose regional settings read dates month-first, or that use a date separator other than a slash. The holding and market dates passed into this control should reach the report exactly as chosen, whatever the user's culture. The date handling between setup and print should be culture-independent, and the doc comment should describe that behaviour rather than warn about the culture dependence.

At present Setholdingdet stores vHold and vMrkdate as text in the fields vdate and vmrkdate, using ToString("dd/MM/yyyy") with no culture given. BtnPrint_Click then turns them back into dates with Convert.ToDateTime, which reads the string using the current culture. Under a month-first culture such as en-US, 03/04/2024 comes back as March 4 instead of April 3, and a day above 12 throws a FormatException. There is a second, quieter problem. In a custom format string, "/" is the culture's date separator, not a literal slash. So on a culture that uses dots or dashes, the stored text is not really dd/MM/yyyy at all. The existing doc comment even admits the round trip depends on the culture reading day before month.

The smallest fix keeps the string fields, since other code probably reads or sets them and I don't want to change their type blindly. I will format with CultureInfo.InvariantCulture, so the separator is always a slash. I will parse with DateTime.ParseExact using the same "dd/MM/yyyy" pattern and the invariant culture, so both ends agree. Storing DateTime fields would be cleaner, but that is a bigger change and I should check who else touches vdate and vmrkdate first. The time of day is dropped in both the old and new code. I also need a System.Globalization using, and the doc comment must be updated. A test should run the set-then-print round trip under en-US, a dot-separator culture and en-GB. It should check that a date like 13/01/2024 comes back unchanged.